The cloud save snapshot silently drops data. For most of the per-type arrays it never writes the first entry: cartoon unlock rows, wealth rows, companies, beggar items, donations, bank entries, skills and farm plants. So whatever the player has at index 0 is lost on every cloud save. The menu lock and menu done flags are also written inverted, while the bank flags are not, which makes the format confusing and easy to misread. Every entry should be saved, and each flag should be written as 1 when it is true, so the saved data matches the live state one-to-one.

Right now the serializer builds a CloudParserData snapshot by walking the game's arrays, but most loops start at 1. With cartoonTypeLength 5, isUnlockCartoonListArr gets only four rows, for types 1 to 4. The same offset applies to wealthListArr, the three parallel company lists (companyArr, companyCostArr, investLevelArr), beggarItemArr, donateArr, bankArr, skillLevel with skillStartCoolTime, and plantOpenArr with plantCurrentTimeArr. As a result, list position k holds live index k+1, and index 0 is never written. The menu arrays are written inverted: isMenuLockArr stores 1 for an unlocked menu, and isMenuDoneArr stores 1 for an unfinished one. bankArr, by contrast, stores trueCheck true as 1.

The cause is plain. Index 0 was treated as a placeholder that did not need saving, and the menu flags were flipped on the way out. Both choices leak into the format. Any entry that really lives at index 0 is lost on each save. A reader also has to remember a per-array offset and a per-array polarity, which the surrounding comments spend most of their words explaining.

I could keep the offsets and just document them better, or have the loader compensate. Either way the snapshot still leaves out real data. So I am starting every one of these loops at 0 and writing the menu flags straight, true as 1. That makes the menus match bankArr, which already writes true as 1 and needs no change to its logic, only to its comment. The comments about skipped indexes and inversion go away, because they would now be wrong. Loops that already start at 0, such as albaLevelArr, isWallArr and the cloth state array, keep their current behaviour. The serializers in the other files are moving the same way, starting at 0 and writing true as 1, so all the formats stay consistent.

There are some edge cases to watch. The wealth loop takes wealthItemLength items from every row, and a short row throws and aborts the whole snapshot. Now that row 0 is included, that row must also be at least wealthItemLength long. I need to check this against the live data. The other arrays now have element 0 read for real, so each one must actually hold a valid object there, such as itemArr[0], donateArr[0], bankArr[0] and plantArr[0]. If any slot 0 is null, the serializer will now throw on it. The parallel lists still grow together, so index alignment between them is kept.

The bigger follow-up is on the read side. Whatever loads CloudParserData back into DataMgr and CartoonMgr probably still adds 1 to each position and flips the menu flags. It has to change together with this, or every value will land one slot off and every menu state will come back reversed. Saves already in the cloud were written in the old layout. They probably need a way to be recognised, or a one-time conversion, so they are not misread under the new rules. That still needs a decision.

Tests should cover the following. For each changed array, the list length equals the source length, and list[0] equals the live value at index 0. A locked menu is saved as 1 and a finished menu is saved as 1. bankArr is unchanged in polarity. A save followed by a load round-trips every array exactly, including index 0. A wealth row shorter than wealthItemLength still fails in a way the test can see, rather than being silently truncated.